The AdMob event handlers in AdmobRewardManager, the interstitial manager and the rectangle banner manager give their lambda parameters misleading names. The sender is called "handler", and the event args are named "EventArgs", which shadows the type name. The handlers should use conventional parameter names so they read clearly and stay consistent across the ad managers.

In Init, AdmobRewardManager subscribes three lambdas to RewardBasedVideoAd: OnAdFailedToLoad, OnAdRewarded and OnAdClosed. Each one names its first parameter "handler" and its second "EventArgs". In the OnAdClosed lambda, a parameter called EventArgs has the type EventArgs, which is confusing to read. In the reward lambda, the Reward argument is also called EventArgs. None of the lambdas uses its parameters; each one just calls the matching private method. So renaming them has no effect on behavior.

I'll follow the usual .NET event convention: "sender" for the object, "args" for event-args types, and "reward" for the Reward parameter, since it isn't an EventArgs. I could drop the explicit types or use discards instead, but keeping the typed signatures matches the existing style. The same rename has to be made in the interstitial and rectangle managers so the naming stays consistent. Since behavior doesn't change, the only check needed is that everything still compiles.